pcr51e carries its own call forms for evlavo70a and wcm08h1 that only turn plain values into by-ref arguments. Both callees now offer an execute that takes every argument by value, already used by pcr51z3. Keeping a second private copy of the same forwarding means two places to maintain and keep consistent. pcr51e should call those programs through their own by-value entry points instead.

Today pcr51e's call class forwards to evlavo70a with gxMsg and programa by ref and the three texts and user name by value. It forwards to wcm08h1 with the kind, five message lines and colour by value and programa by ref. evlavo70a and wcm08h1 now each have an execute that takes all arguments by value and forwards to their by-ref execute. That overload serves exactly this purpose, so the two extension methods here are redundant. I am deleting them, updating the summary so it lists only evlavo07e, evlavo09h, evlavo36a and evlavo49c from 015 and wcp02e1 from 019, and changing the call sites to pass Gx_msg and the Pgmname variable without ref. pcr29a1 has the same duplicate pair and gets the same treatment. The callees' summaries should name pcr51e and pcr29a1 alongside pcr51z3. The evlavo49c and wcp02e1 forms stay, since those callees have no such overload.

The one behavioural difference is that the old forms handed programa and gxMsg back to the caller, and the by-value overload does not. Gx_msg is cleared right after the evlavo70a call, so losing it there does no harm. Whether evlavo70a or wcm08h1 ever rewrite the program name still needs a look. A test should confirm that the calls compile against the by-value overloads and that the messages and program name reach the callees unchanged.